The dialog API builds its call URLs from two hard-coded placeholder hosts: one for normal PCs and one for Stash PCs. Deployments cannot point it at their real dialog server. The base URL should come from configuration, and when nothing is set it should fall back to the program's own server setting.

Right now BuildAPICallURL starts from a fixed string and swaps in a second fixed string when TormeraInfo.Instance.IsStashPC is true. After that it strips trailing slashes and appends the version. So the target host is baked into the binary. I'm moving the values into a shared static holder, DialogAPIStatics. Its DialogServerUrl returns a value that was set explicitly. If none was set, it returns the scheme, host and port of the program's server builder. The Stash URL falls back to DialogServerUrl. Keeping the IsStashPC branch preserves the current split while letting both sides be configured or defaulted.

Edge case: if the server builder throws, the base becomes empty, and the built URL would start with just the version. That needs a check by callers. The namespace import also changes, since the client-info types now live in Dialog_API instead of DialogAPIData. Tests should pin that a set URL wins, that the fallback is used when unset, and that the Stash URL inherits the main URL.